When a cashier exchanges a line from an earlier sale (按单换货), the line that goes back on the order should be priced at what the customer actually paid for it, including any discount. Today a discounted sale line often comes back at the grid row's plain price instead. Customers then get the wrong credit on the exchange.

Today, when building the exchange item, the code looks up a "paid" price in `OrderUtils.Instance.RefundOrderObject`. It searches that object's items for one whose `OrgItemId` equals the row's original item id and whose quantity is non-zero. That object is the form's exchange line, not the sale itself. So the match probably fails in the ordinary case and the price falls back to `row.Cells[5]`, the row's undiscounted price. A discounted sale line is then credited at full price. The sale the form loaded is `OrgOrderObject`. Its items carry their own `Id`, and that `Id` is what `item.OrgItemId` holds, taken from `row.Cells[0]`.

I'll search `OrgOrderObject.Items` by `x.Id == item.OrgItemId`, keeping the non-zero quantity guard so the division is safe. The price becomes `ReceivableAmount / Quantity`, rounded to 2 places, with the row price kept as the fallback when there is no sale or no match. A test should exchange one line of a discounted sale and check that it goes back on the cashier's order at the paid unit price.